Adding an activity in the web designer misbehaves in three ways. An error during wizard setup shows a message, but after that no activity wizard can be opened again. Custom-client activities whose plugin is already available never get their callback and outcomes configured. Names containing illegal characters are checked for uniqueness before they are cleaned, so the cleaned names can collide. Each case should leave the designer working and produce unique, valid names.

The method guards against re-entry with _isShowingActivityWizard, and its comment says the flag is cleared only when the wizard closes or no popup is shown. The catch block only calls Page.MainPage.ShowMessage. If setup throws partway through, the flag stays set and every later request returns at the guard. I'll clear the flag in the catch and update the comment to list failure as a third case. Near the end, ConfigureCallBackAndOutcomes runs only when !activity.CustomClient. The comment says custom-client activities skipped this step above, or are finished by the plugin-loaded callback. A custom-client activity that gets past that point has therefore been configured by no one. Since the early return already handles the loading case, I'll drop the CustomClient condition and call it unconditionally rather than add a second plugin-state check here. I'll also reword the comment.

For naming, the uniqueness loop works on the raw description or name. StripIllegalCharacters is applied only when DisplayName is assigned. Two names that differ only in illegal characters can pass the loop and still end up with the same display name. activityOrgName, the seed for EnsureUniqueActivitySystemName, also keeps those characters. I'll strip right after the name is read, so the loop, DisplayName and the seed all use the cleaned value. Tests should cover three things: a wizard can be reopened after a thrown setup error, a custom-client activity with its plugin already loaded gets outcomes, and two names differing only in illegal characters get distinct display names.